The engine host code, and similar classes across the library, are cluttered with explicit casts that the compiler does not need. Delegates are cast to System.Delegate before being combined or removed, and fields are set to null through typed casts. This noise makes the code harder to read and review. The goal is to clean it up with no change in behaviour.

In EngineHost, the add and remove accessors for the message handler call System.Delegate.Combine and System.Delegate.Remove with both arguments cast to System.Delegate. Every MessageHandler converts to Delegate implicitly, so those casts do nothing. The result still has to be cast back to EngineHost.MessageHandler, because Combine and Remove return Delegate, and that cast stays. The static fields settings, errorMessage and messageHandler are each initialized with a typed null cast. A plain null is enough for a reference-typed field. Locking through LockScope on syncRoot, the initialized check and the a5m exception all stay as they are.

Across the project I apply the same cleanup. The casts inside Combine and Remove go in the LogReader event accessors. The (object) cast before this in GC.SuppressFinalize goes in each Dispose. In the unsafe native wrappers, I compare pointers with null directly instead of casting to IntPtr, which lets me drop the unused using System in those files. None of this should change the compiled behaviour. A build plus the existing subscribe, unsubscribe and dispose tests should be enough to confirm that.